The gravity scan loop in Cell uses a single-letter counter named `l`. It is easily confused with the digit 1, especially where it is multiplied by an offset. I want the counter to have a clear name so the target-cell arithmetic reads unambiguously. Behaviour must stay exactly the same.

The loop walks outward from the cell along its gravity direction. It starts at 1 and stops before `The.level.MaxSize`. On each pass it computes `xTarget` and `yTarget`. For vertical gravity the row advances by `offsetY * l` and the column takes a fixed `offsetX`. Otherwise the column advances by `offsetX * l` and the row takes `offsetY`. The counter `l` sits next to the literal `1` in the initializer, and in a sans-serif editor `offsetY * l` reads almost like `offsetY * 1`. That makes the scan look like it only ever checks the neighbouring cell.

I'll rename the variable to `step`, which says what it means: how many cells along the gravity axis we are probing. Its scope is only this loop, so nothing else in the method should need touching, though it's worth checking that nothing below the shown lines still refers to `l`. The bounds, the comparison and the arithmetic stay identical, so this is a pure rename. Any existing gravity or falling tests should pass unchanged, and there is no new behaviour for a test to pin down.